The interop wrappers around the sound classes use local variable names that say nothing about what they hold. The out-parameter that receives a native exception is called `obj0` or `intPtr`. A field's computed address is called `il2cpp_field_get_value_object` or `intPtr`, and the pointer read from it is called `intPtr2`. Anyone reading or reviewing these wrappers has to work out each variable's role from scratch. The goal is for the locals in the constructors and field accessors of `NormalBGMDataSet`, and of the related sound wrappers, to say what they hold. Behaviour must not change.

Every wrapper here follows the same few shapes. A constructor or method call passes a pointer by ref to `il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`, so that local is really the exception slot. Field getters add `il2cpp_field_get_offset` to the object pointer to get an address. `NormalBGMDataSet.DefaultBGM` then boxes the `SoundData` struct at that address. Reference-typed fields elsewhere dereference the address and turn zero into null. Setters take the object pointer once and pass it to `il2cpp_gc_wbarrier_set_field` as both the owner and the base for the offset. The current names, `obj0`, `intPtr`, `intPtr2` and the misleading `il2cpp_field_get_value_object`, hide all of these roles.

I'm choosing a small, consistent vocabulary: `exception` for the out-slot, `fieldAddress` for the base plus offset, `valuePtr` for the dereferenced reference, `self` for the object pointer in setters, and `args` for the stackalloc'd argument array. The alternative would be to pull these shapes into shared helpers. That would change the code's structure and would need its own scrutiny, whereas a rename only touches identifiers. Using one name per role across all the sound wrappers matters more than finding the perfect name for any single file.

The only real risk is a rename that collides with an existing identifier. The property setters already have an implicit `value` parameter, but the dereferenced pointer is read in the getters, where `value` is free, so I use `valuePtr` for consistency rather than out of necessity. The other sound wrappers that share these patterns need the same treatment. No test can tell the difference at runtime. A clean compile is the main check, and a spot test that `DefaultBGM` still returns a boxed copy would confirm that nothing shifted.